When the app connects to the device and goes into bulk command mode, the shell's connection status display does not handle that state. The status text, indicator colour and connect-button label should treat bulk command mode as connected, and should not throw for it.

The shell view model maps ConnectState to three display values: the status text, the status brush and the connect/disconnect button label. Each mapping is a switch that ends in a default branch throwing ArgumentOutOfRangeException. A new BulkCommandMode state is being added to ConnectState. Once it is there, any of these properties read during that state will hit the default branch and throw, probably from inside a binding. The device is still connected in that mode, so I'm folding BulkCommandMode into the existing Connected/Downloading cases. That gives the "Connected" text, the lime green brush and the "Disconnect" label.

I'm keeping the throwing default instead of making it a catch-all. A catch-all would quietly hide the next state someone forgets to handle. Other switches over ConnectState elsewhere in the project probably need the same case and still need a look. A test should set each ConnectState value, including BulkCommandMode, read all three properties, and check that none of them throws and that BulkCommandMode gives the same values as Connected.